The query that rereads the stored bill service URL for a collection account sits in a variable named `strsql2`, which says nothing about what it holds. The name should say what the query does so the code is easier to read and maintain, with no change in behaviour.

This block builds a query for FBILLSERVICEURL from T_TALNOVEL_CollectionAccount, filtered by accountTransInfo.FAccountID, and runs it through DBUtils.ExecuteDynamicObject. If a row comes back, it sets combinationUrl to that value, or to an empty string when the column is null. The SQL string is named `strsql2`, which probably means there is an earlier `strsql` in the method. The numeric suffix tells the reader nothing, while the result next to it is already called `urlResult`. I'll rename the string to `urlSql` so the pair reads together. I'm keeping the query text, its formatting and the result handling as they are, because the goal is readability, not behaviour.

The rename has to reach both the declaration and the argument passed to ExecuteDynamicObject. I still need to check whether anything further down the method refers to `strsql2`, and whether `urlSql` clashes with a name already in scope. Nothing outside this method should be affected. Because the behaviour does not change, no new test is strictly needed. An existing or added test could still pin down that combinationUrl matches the stored FBILLSERVICEURL, and that it is empty when the column is null.